Several callers use caption names that the message dialog caption type does not define: the schematic commands (064), the PCB commands (062) and the MessageDialog's icon and caption mapping (089). That code cannot build. Every name these callers use should resolve, and synonyms should show the same caption as the existing entry they stand for.

Today the caption enum stops at Warning, None and OK, with Error and Question declared earlier. Many names the callers use simply do not exist. Most of them are plain synonyms, such as Alert, Caution, Stop, Done, Confirm and Info. I am making these aliases of Warning, Error, OK, Question, Information or None rather than separate values. That way MessageDialog picks the same icon and default caption without any new mapping. I add Information and Information32x32 as real members, and also Waning, whose spelling is unclear but is what callers name. PartsReplace, RevisedPinNetName, YesNo and ErrorOK are real members too.

New entries go after OK, so the existing numeric values stay put. With aliases sharing values, a switch that names both an alias and its target will not compile. ToString on an aliased value may also return either name. Any switch, serialization or display-by-name code still needs a look. MessageDialog's mapping needs cases for the genuinely new members. Tests should pin down that each alias equals its target and that the earlier values are unchanged.